On the user center page, if the class-count request comes back after the page has been closed and destroyed, the callback still tries to write the done and left counts into the page's text fields. That throws. A late reply should just skip the UI update. It should still keep the user's stored counts current.

The request callback on UserCenterPage reads class_done and class_left from msg.result. It stores them on LoginUserManager.getSingleton().User, then assigns both values straight to ClassDown.text and ClassLeft.text. The request is asynchronous, so the reply can land after the page has been destroyed. At that point Unity's overloaded equality reports the text components as null, and setting .text throws. The code notes that Display already handles this case by skipping the texts. I'm following that same pattern so the page behaves consistently.

I'm only guarding the UI writes, with one null check per field, so one missing reference doesn't stop the other from updating. The model update stays unguarded. The user's counts should stay current whether or not the page is alive. A test should destroy the page before the reply arrives, then check that no exception is thrown and that User.ClassDone and User.ClassLeft still change.